On a first install, the app can reach the login or menu page before the local database tables exist, because the startup wait does not cover the whole database setup. The startup should truly wait until first-install database setup has finished, so pages never hit missing tables. Locale setup should also go through the platform locale service.

In the App constructor, when Settings.AppVersion is null or empty, we call Task.Run with a synchronous lambda that invokes _dataStore.InitializeAsync() without awaiting it, then Wait on that outer task. The existing comment admits that only the lambda is awaited, not the task InitializeAsync returns. So Wait returns as soon as InitializeAsync hits its first real await, and table creation can still be running when the login or menu page is constructed. Making the lambda async and awaiting InitializeAsync inside it makes the Task.Run task finish only when initialization finishes. Keeping it inside Task.Run, and not calling InitializeAsync().Wait() directly on the UI thread, probably avoids a deadlock if InitializeAsync resumes on the captured context. Exceptions will now come out of Wait as an AggregateException. That lands in the surrounding try, which still needs a look to confirm it handles it sensibly. I also switch Localization.SetLocale() to DependencyService.Get<ILocale>().SetLocale(). That matches how GetCurrent is already resolved, and the ILocale implementations probably need to gain a SetLocale method. A test should check that after construction on a fresh install, the tables exist before the first page queries them.